When the player enters the game, the client never learns the player's VIP level. The game server's enter-scene reply carries the result, the scene ID, level, energy, guide step and owned heroes, but no VIP level. As a result, anything in the client that depends on VIP status has nothing to read once the player is in. The reply should carry the VIP level as a signed 32-bit value, sent after the guide step and before the hero list. The client should read it and store it on the player profile along with the other entry data.

Today GCEnterScene reads and writes, in order, a result byte, a 16-bit scene ID, three uint32s (level, physical, guide step), an int16 hero count, and that many _HEROES_DB_LOAD records. GetPacketSize sums those pieces. The factory's GetPacketMaxSize sums the same pieces, using MAX_OWN_HEROES in place of the actual count. The handler copies level, physical and guide step into the player before rebuilding m_Heroes. Nothing in this path carries VIP level, so the player's m_VIPLevel is never filled from this reply.

I'm placing the new field directly after m_GuideStep and before m_HeroCount, typed int with ReadInt32/WriteInt32, to match the wire layout the server sends. Putting it after the hero list would also parse, but the variable-length array is best left last, and the layout has to agree with the server byte for byte either way. I'll check the server side to confirm both the order and the signedness. An order mismatch would shift the hero count and corrupt the whole hero array, so that check is the real risk.

Several other spots must move together with the field. Read and Write each get the new field in the same position. GetPacketSize gains SIZE_INT32. The factory's GetPacketMaxSize gains the same term, or a full hero list could exceed the declared maximum. I'll add a GetVIPLevel accessor, and GCEnterSceneHandler will assign it to player.m_VIPLevel alongside the guide step. The doc comments on the packet and the handler should mention the VIP level. A test should round-trip a packet with a non-zero VIP level and a few heroes. It should pin down three things: every field survives intact, the bytes written equal GetPacketSize, and the factory maximum covers MAX_OWN_HEROES plus the new int32.